Several test classes each carry their own copy of the check that waits until the client has no user transaction in progress. CraftingTests has a private Settled, QuestTests has Saved, and WardrobeTests keeps a Transactions property. Others, such as JournalTests, AcademyTests and ItemTests, write the full RequestManager lookup inline. ItemTests also duplicates CraftingTests' stored-count helper. The tests should share one definition of "settled" and one stored-count helper, so that if the meaning of a settled client changes, it only has to change in one place.

Today, CraftingTests defines a private Settled that returns the negation of Singleton<Requests.RequestManager>.Instance.UserTransactionStack.HasTransactionInProgress. It passes this to EngineHost.Until after giving items, after crafting, and after AddPackage calls. The same expression appears under other names or inline across the suite. QuestTests calls it Saved, WardrobeTests wraps it in a Transactions property, and JournalTests, AcademyTests and ItemTests spell it out inline. None of these definitions is wrong, but they are the same idea written many times.

Most of these classes already lean on RoomTests for LogIn and BarItem, so RoomTests is the natural home for a shared public static Settled. I'd rather not promote CraftingTests' copy, because RoomTests is the shared login/room helper the others already depend on. I'll make RoomTests.Settled a parameterless bool method. That lets CraftingTests and the simple call sites pass it as a method group to EngineHost.Until. Call sites that combine it with another condition, such as Say() == null, the UI text checks, or the DYE_RedGold lookup, call RoomTests.Settled() inside their existing lambdas. Every condition and timeout stays exactly as it is: 10 seconds in most places and 20 for the side-quest completion.

In this file I delete the private Settled and point the five Until calls at RoomTests.Settled. Count(server, ...) stays here, but ItemTests will now call CraftingTests.Count instead of keeping its own StoredCount, so Count probably needs to be accessible from outside the class. Its body also still needs a look. StoredCount falls back to 0 for a missing item, and the ItemTests asserts expect 1 and 120, so Count has to read the same "count" field.

No new behaviour is involved, so the existing crafting, quest, wardrobe, academy, journal and item tests are the check. They should compile and pass unchanged in meaning. In particular, the membership-gated ClockworkBird test must still see 0 birds before membership is granted and 1 after, with Settled gating each count read.